In the export-option presenter, the method that reads template entries from XML and returns a map of Name to DisplayName uses a local variable called "lstLocation". The name suggests a list of locations, which misleads anyone reading or maintaining the code. It should be renamed to describe a dictionary of template names. Behaviour must not change.

The method gets an XML node list. If the list is non-empty, it creates a Dictionary<string, string>. For each node it adds a key taken from the Name and a value taken from the DisplayName. It skips a key that is already present, so the first DisplayName wins and Add never throws on a duplicate. It returns null when no nodes are found. The returned variable is called lstLocation. That name is wrong on two counts: the "lst" prefix implies a list when the type is a dictionary, and "Location" has nothing to do with template names. A reader could easily assume it holds file paths. I'm renaming it to dictTemplateNames, which matches the strKey/strValue prefix style already used in the method.

This is a purely local rename, so the declaration, the initialisation, the ContainsKey guard, the Add call and the return statement all have to change together. Callers and the method's signature are untouched. No behaviour changes: the null return for an empty result and the first-wins handling of duplicates both stay as they are. Existing tests should keep passing. If tests don't yet cover duplicate Names and the empty node list, those two cases are worth pinning down.